The expression evaluator mishandles logical OR and AND. An expression such as "1 || 0" or "1 && 0" is read as the single-character binary operator followed by a stray character, so the result is wrong or an error. Operators that follow a space are also not always recognised. On top of that, the time operations have no minute variants next to the existing millisecond and hour ones, so "summin" and "actmin" cannot be used.

The binary-OR level calls BinaeresXOR for its operands and keeps looping while GetFunctionOrOperand finds something from szFunOrOP. The binary-AND level does the same around CMP. That table probably holds the single-character "|" and "&". Since GetFunctionOrOperand matches by prefix, it also matches the first half of "||" or "&&", consumes it, and leaves a lone "|" or "&" for the next operand parse. The lookup also compares against szExpr exactly as it is, so leading whitespace makes an operator after a space fail to match.

I make each loop stop when the remaining text, after leading whitespace, starts with the doubled operator. Control then returns to the caller, which can presumably handle the logical form. I could remove the doubled forms from the tables or reorder them, but that would not stop the single-character entry from matching the prefix. A guard at the two places that care is narrower. I also make GetFunctionOrOperand trim leading whitespace from szExpr itself. This has a side effect: szExpr is now trimmed even when nothing matches, so I should check that callers do not depend on that whitespace. One edge case remains: "a | | b" with a space between the bars is not "||" after trimming, so it still parses as a binary OR.

For the time operations, "summin" must come before "sum" and "actmin" before "act". The comment on that list already says that longer names must precede their prefixes, or "sum" would match first.

Tests should cover "1 || 0" and "1 && 0" next to "3 | 4" and "3 & 1". They should also cover each operator with spaces before it, and confirm that "summin" and "actmin" are recognised rather than read as "sum" or "act".